The date element shows a broken date when its stored format is empty: the year appears as letters instead of digits. Elements saved without an alignment also fail or look wrong when loaded. Empty format and unset alignment should give a proper default display.

In InitializeControl I always copy re.Alignment into lblDate.TextAlign, even when it is 0. A stored 0 probably means the alignment was never set, and 0 does not match any ContentAlignment member (TopLeft starts at 1). The setter may reject it, or the label ends up without a sensible alignment. I only apply re.Alignment when it is nonzero. Otherwise the label keeps its default TextAlign. That is simpler than mapping 0 to some alignment I would have to choose myself.

The default pattern for an empty re.Format is "dd.MM.YYYY". .NET custom date formats use lowercase y for the year. Uppercase Y is not a specifier, so it is copied as literal text. I change it to "dd.MM.yyyy". A null format still passes through unchanged. The colour handling stays the same. A test should check that an empty format renders a four-digit year. It should also check that alignment 0 leaves the default TextAlign and a nonzero alignment is applied.